In the beam editor, the ring detail window is supposed to open with the rings the user picked in the ring grid already ticked. Today it often ticks nothing: a user who clicks or drags across cells in the ring grid sees no rings checked. Selecting cells should count as choosing those rings.

btnRingDetail_Click fills f.clstRingNo with one item per ring. Item k is ring k + 1, and each item is checked when dgvRing.Rows(i - 1).Selected is true. That flag is only true when the whole row is selected. If the grid works by cell selection, a user who clicks a cell or drags down a column has chosen those rings but selected no whole row, so every box comes up unticked. I will first gather the row index of every entry in dgvRing.SelectedCells, then check ring i when that set contains i - 1. A fully selected row still counts, because its cells are among the selected cells. Several cells in the same row just add the same index more than once, and Contains does not care.

The current-row logic, which clamps CurrentCellAddress.Y into range, stays as it is. The summary comment should say "rings selected" rather than "rows selected". A test should select single cells on two rows, open the detail window, and check that exactly those two rings are ticked.